The database integration can already write outgoing documents for some layouts, such as EAC, but it cannot yet write them for the Zalsavik and Velretia layouts. Zalsavik wants the same output row every other output integration gets. Velretia's integration table also expects the document number, series, emission date, issuer CNPJ and recipient CNPJ next to the document data, status and kind, so its consumers can filter rows without parsing the document. Both should work on every supported database provider, and the table name and text encoding should come from the integration's configuration.

The core DAO already has a generic AddDatabaseIntegration that takes a direction. AddDatabaseIntegrationEAC just calls it with DBIntegrationType.OutPut. That is the right behaviour for Zalsavik too, so I'll add a Zalsavik entry point that does the same delegation rather than copying the insert. If the output insert changes later, Zalsavik follows it. Keeping a separately named method still gives the layout dispatch something distinct to call, and leaves room to diverge later.

Velretia can't reuse the generic path because its table has five more columns. I'll write a dedicated INSERT, taking the table name from configDatabaseIntegration.TableName and the parameter prefix from dbProvider.DBParameterPrefix(), so the statement suits whichever provider is active. DOCUMENTDATA is converted to bytes with uUtil.ConvertStringToByteArrayByEncoding using the configured Encoding, as the output insert probably does. The types are: STATUS, KIND and SERIE as Int16, DOCUMENTNUMBER as Int32, EMISSIONDATE as DateTime, and both CNPJ columns as Int64. Both methods are virtual and live in the shared base class, matching how neighbouring DAO code keeps common SQL in the base and lets providers override only where their SQL differs.

Some edge cases need care. The issuer CNPJ comes from CNPJNullable, so it can be null, and the parameter has to bind as a database null rather than fail. I need to check how CreateParameter handles that. Because the CNPJs are stored as integers, leading zeros are lost; whoever reads the table has to format them back. The method returns the ExecuteNonQuery count, so callers can see whether a row was written.

Other work is probably needed too. The DAO interface likely has to declare both methods, and the code that chooses an insert by layout needs branches that call them. Any provider whose date or binary binding differs may need an override. Tests should check three things. First, Velretia writes all eight columns with the expected values, including a null issuer CNPJ. Second, document data round-trips under a non-default encoding. Third, Zalsavik produces the same row as the EAC output path.